The severity values used with BusinessException are inconsistent across the business layer. Some places use Warning, others Validation, Error, Information, Informative or MandatoryProcessFailure. Several of these mean nearly the same thing, and their casing does not match. We want one small, uniform set of severities, written in the same upper-case style, and every throw in this billing and printing manager moved onto it. Messages and conditions should not change. Callers and the UI should see one predictable vocabulary of severities, and the code should build against the reworked enum.

Right now this manager raises BusinessException with members of ExceptionType in mixed-case names. Voiding an invoice while the register is closed throws with Warning. The overdue-interest path throws MandatoryProcessFailure in several cases: when the ART_FACTURAR_POR_MORA parameter is missing or blank, when no SKU matches that barcode, and when TASA_MORA_MONEDA_LOCAL or TASA_MORA_MONEDA_EXTRANJERA is undefined. The change-ticket printing path uses Warning for a closed register. It uses Validation for a suspended invoice, for an invoice without FechaImpresion, and for missing header or footer parameters. A failure to load the custom printable throws MandatoryProcessFailure, and the test print with no change-ticket printer throws Warning.

The need comes from the severity vocabulary being reworked toward upper-case members: WARNING, ERROR, VALIDATION and INFORMATION. The related managers are being moved to the same names. One of them goes from Information to INFORMATION, another from Informative to INFORMATION, and others from Error to ERROR. Once the old members are gone, this file stops compiling. So the work is mostly a rename at every throw site.

The one real decision is where MandatoryProcessFailure goes. I see two options. I could keep a separate "mandatory failure" level under a new name, or fold it into ERROR. Every use of it here is a configuration or setup failure that stops the process: a missing parameter, a missing article, or an extension that fails to load. That is an error in every practical sense. A distinct level would preserve a distinction that nothing in this file relies on, so I map all of them to ERROR. Warning maps to WARNING and Validation to VALIDATION with no change in meaning. The messages, conditions and control flow all stay exactly as they are. Only the second argument to the constructor changes.

The edge case I care about is how the UI or any handler treats these levels. If some handler used to look for MandatoryProcessFailure to show a blocking dialog or to log differently, folding it into ERROR could change what the user sees. That handler needs a look before I can be sure the outcome is the same. The same concern applies wherever Informative and Information were handled separately, since both now become INFORMATION. If anything serialises or persists the enum by name or by numeric value, the rename could also matter there, and that needs checking too.

Beyond this file, every other reference to the old members across the solution has to move at the same time, or the build breaks. The sibling managers already show this pattern. A neighbouring file also moves CondicionIVA.ResponsableInscripto to RespInscripto, so enum names there are being shortened as well. I should search for any remaining uses of the old CondicionIVA and ExceptionType names. Resource strings such as ExceptionsMsgs.AnulacionFactura_CajaCerrada and the Messages entries stay as they are.

Tests should pin down the severity each path reports, not only the text. Voiding with a closed register should throw WARNING with the AnulacionFactura_CajaCerrada message. A missing ART_FACTURAR_POR_MORA, or either missing rate parameter, should throw ERROR with the same message text as before. Printing a change ticket for a suspended invoice, or one with no print date, should throw VALIDATION. A test print with no configured printer should throw WARNING. Together these confirm that the mapping holds and that no message drifted along the way.